When Space starts the monitor, the parameter panel appears and takes the keyboard away from the main window. After that, Enter no longer starts recording and Esc no longer stops. Both keys should keep working while the panel is up, because operators drive monitoring and recording from the keyboard.

Pressing Space in the main window starts monitoring, and that makes the parameter panel visible. Showing the panel gives it focus. Key handling lives in the main window, so Enter and Esc are lost. My fix is to have the panel override SetVisibleCore. When it goes from hidden to shown and the main window held focus just before, it calls mainFrm.Focus() afterwards. I check ContainsFocus before the base call, because the base call is what moves the focus. That way a user who clicks into the panel is not overridden, and hiding the panel is left alone. Routing keys through the panel instead would duplicate the Space/Enter/Esc logic.

The test should drive real keystrokes with xdotool under a window manager. It waits for the main form to have focus and sends Space. It asserts that Monitor status is set and the panel is visible. Then it sends Return and asserts that Record status follows.